Two reminder messages go wrong today. In the debt-share check, a bill whose payments are all zero divides by zero, and the reminder build fails. The "days since last visit" count in the lost-customer message changes with the time of day. A customer last seen 15 calendar days ago can show as 14 or 16. Zero-total bills should count as no debt share, and the day count should be exact calendar days.

In the debt-share check, per is computed as arreuzrAmount divided by allAmount, times 100. When every payment on a bill is zero, allAmount is zero. Decimal division by zero throws, so one such bill stops the whole run. I could skip those bills before this point, but the simplest meaning is that they have no debt share. Guarding the division so per becomes 0 does that. The per >= percent test then decides the rest. With a configured percent of 0 it would still send, because the test is >=. That is worth a look, but I leave the comparison as it is. A test should feed a bill with all-zero payments and check that no exception is raised.

For the lost-customer message, d3 takes the ticks of DateTime.Now and d4 the full timestamp of the last visit. Convert.ToInt32 then rounds TotalDays, so the result depends on both clock times. Using DateTime.Today and the parsed date's .Date gives a whole number of calendar days, which matches the dates the query works with. Duration still keeps the gap positive. The rounding has no effect once both values sit on midnight. A test should fix a last visit 15 calendar days back at some time of day and expect "15".